This file still carries dependencies on the project-management dialogs namespace and on the platform's message-box integration. Those dependencies probably no longer fit once the related work in other files lands. The file should compile cleanly without them, and its existing behaviour should stay as it is.

The file currently imports Garletor.TranslationStudio.ProjectManagement.Dialogs and Garletor.Desktop.Platform.Implementation.MessageBoxIntegration alongside its helpers, wizard, project API and platform service namespaces. The broader change reworks settings handling elsewhere. For example, a settings file now pins ProjectConfigurationMode to the Garletor.Platform.Interfaces.Settings type with an alias, which suggests an ambiguous name between namespaces. I expect this file no longer needs anything from the dialogs or message-box integration namespaces. Before dropping the imports, I still need to check that no remaining type here resolves through them. If something still does, I should qualify it explicitly rather than keep the import.

The other option is to leave the imports alone. Stale usings invite ambiguity errors like the one the alias works around, though, and they keep a dependency on implementation-level message-box code. A build that succeeds, with no new ambiguous-reference errors, is the main check. Existing wizard tests should still pass unchanged.